When the device settings are loaded into the form, the PLL1 and Tx1 dropdowns in this case branch show values taken from the wrong registers. They should reflect the device's actual PLL1 and Tx1 settings, so users see the real state and do not write back incorrect values.

In this branch the form reads registers 17 and 18 to fill sSC1_1DCComboBox. It then reads register 35 to set pLL1ComboBox from bit 2 and register 37 to set sTx1ComboBox from bit 2. Those addresses do not fit the block this branch works in. The likely mistake is that offsets from another channel's or mode's map were copied over. For this configuration the PLL1 and Tx1 bits sit in registers 19 and 21. So I only need to change the addresses passed to ReadRegisterFromMemory. The mask 0x4 and the shift by 2 stay as they are, because the bit position is the same and only the register differs.

I still need to check that the matching write-back path, and the other case branches that use 35 and 37, are correct for their own modes. I should not change them blindly. A test should put known values into registers 19 and 21 while 35 and 37 hold different ones. It should then confirm that both combo boxes show bit 2 of 19 and of 21.